The track template list panel comes up empty. It has no columns and no rows, and the auto-apply check box does not show the template's current setting. The user therefore cannot see or manage track templates from this panel. It should work like the other template list panels. It should show a sortable, multi-select list with No., template name, limit and function-limit columns, filled from the template being edited. The check box should reflect whether track templates are applied automatically. The panel also needs a way to be handed the template it works on.

Right now `myInit` in `FTrackTemplateListPanel` has an empty body. Nothing creates `m_ListViewControl`, `lstTemplate` gets no column headers, `m_DefaultMark` is never loaded, and `updateList` is never called. There is also no public way to give the panel its `tpl.CTemplate`, so `m_Template` is probably always Nothing. The sibling panels (user, auth, weekly timer, IPv6 filter) are being brought into the same shape, so I follow their pattern instead of inventing another one.

`InitControl` only stores the template. All UI work stays in `myInit`, which I expect runs from `SetData`; I still need to check that call path. `myInit` loads the default mark and reads the column titles from the "Core.Option.Template.FTrackTemplateList.lstTemplate" resource. It then registers four `CListViewColumnDefine` entries (No, TemplateName, Limit, FunctionLimit) on a new `CListViewControl`, so sorting goes through that control. Finally it sets the list view to details, full-row, multi-select and a clickable header, and rebuilds the columns from those definitions.

I build the columns at runtime instead of in the designer, because the comparer modes live on the column definitions. The code indexes `titleList` from 0 to 3, so I need to confirm that the resource lookup called with 3 returns four titles.

If `m_Template` is Nothing, the columns are still built and the method returns before touching the check box or rows. Setting `chkTemplateAutoApply_Acs.Checked` from `TrackTemplateAutoApply` raises CheckedChanged, which writes the same value back. I leave a comment so this is not mistaken for a real edit.

A test should check four things. The list has four columns in that order. With a template, the check box matches `TrackTemplateAutoApply` and the rows come from `updateList`. With no template, the columns appear but no rows do and nothing throws. The callers that create this panel also need a look, so that they call `InitControl` before `SetData`.